User lists built from the response show each user's GUID as the label instead of the user's name. The user's readable name should appear in the list. The entry should still carry the GUID as its name so it keeps its identity.

In onEntryCreation, each user entry first gets StockName overwritten with the value under Constants.AvailableUserGuidKey. Only after that is StockLabel set from entry.Name. If entry.Name reads StockName, which is probably the case, the label copies the GUID that was just written rather than the original user name. The comment above the code describes the intended result, a label that shows the user name, but the order of operations defeats it. The fix is to capture the name into StockLabel first and then assign the GUID to StockName. I also reword the comment so it states that ordering requirement.

Nothing else needs to change. The Callback invocation after these lines still receives the entry. A test should create an entry whose name is a readable user name and which carries a GUID value. It should then assert that StockLabel holds the original name and that StockName holds the GUID.